After startup, the configurator's device view model has no access to the shared visual state (VSM) resource. It also does not list the PLC devices that are already connected until something else triggers a refresh. Available devices should appear as soon as the view model exists. Command handlers should run correctly on the WPF dispatcher.

The constructor currently wires up PlcDeviceDetectedEventHandler, PlcDeviceLostEventHandler and ControlActionUpdatedEventHandler, then returns. It never reads the application-level "VSM" resource into stateViewModel, so anything depending on that field probably sees null. It also never enumerates devices, so nothing shows until a detection event fires. I plan to pull the VisualStateViewModel from Application.Current.Resources["VSM"] in the constructor, the same way another view model already reads it. Then I call GetAvailableDevices so the initial list is populated. I am also switching the RelayCommand import from GalaSoft.MvvmLight.Command to CommandWpf, which probably ties CanExecute requery to WPF's CommandManager.

There is an edge case in order of construction: "VSM" must be in the resources before this constructor runs, or the cast yields null. VisualStateViewModel now computes its font and margin sizes in its own constructor, which helps. Tests should check that stateViewModel is set, and that the device list is filled right after construction.